The shadow-forming order is built by sorting tiles with a comparison that adds random noise on every call. That makes the comparison inconsistent, which can make the sort misbehave or throw. The ragged, run-to-run varying front should stay, but the ordering needs to be well-defined.

Right now flattenedTileList.Sort gets a delegate that looks up both tiles via GetTileFromFlattenedIndex. It compares their StdDistance to shadowSource (cl.tiles[3][9]), but adds a fresh RandomNormalDistribution(0, 33) sample to one side only on each call. The same pair can compare differently each time, and comparing a tile with itself can say it isn't equal. List.Sort expects a consistent comparer; with one like this it can give arbitrary orderings or throw an InvalidOperationException complaining about the IComparer. The comment already admits the comparison is not consistent.

The fix is to draw the noise once per tile, not once per comparison. OrderBy with a key selector does this, because LINQ computes each key a single time before sorting. The key is distance plus one normal sample, so the front stays ragged and still changes between runs. I need System.Linq, and I assign the ToList result back to flattenedTileList. A test should check that every index still appears exactly once, that nothing throws, and that the order, on average, grows outward from the source.